In ScenLockedController.ShowVideoAlert, the variable named "prefab" holds the instantiated popup, not the loaded prefab asset. The name misleads anyone reading the code. It should be named for what it holds, with no change in behavior.

Today ShowVideoAlert loads the Transform at "HUGS1005/MiniIapPopup" from Resources and instantiates it straight away. It stores the clone in a local called prefab. It then parents that clone under transform.parent, resets its local scale and position, and gets its IapPopUp component to set shopType and the video unlock callback. Every use of the local refers to the live instance in the scene, so "prefab" suggests the wrong object. A reader could think the asset itself is being re-parented or changed. The same kind of rename is being made in other controllers, such as the screenshot popup, to keep naming consistent.

I'll rename the local to popup and update its few uses in this method. The asset is never kept in a variable of its own, so no second name is needed. Behavior does not change, so no new test is needed. Compiling and opening the video unlock popup once should be enough to confirm it works.